The FQDN validation accepts names whose final label is not purely alphabetic, such as "example.c0mm". The last label should be letters only, and every label should be separated by a real dot, so that invalid host names are rejected before they are used.

Before the regex runs, the method already returns false when the string has no dot. The pattern then repeats a label group of up to 63 characters from [a-zA-Z0-9_#/\-]. Each label may not start with digits followed by a dot or with a hyphen, and may not end with a hyphen. An optional dot follows each label, and a trailing run of at least two letters closes the name. Because that dot is optional, the engine can split one label without a dot. In "example.c0mm", "c0" counts as a label and "mm" as the top-level part, so a digit-bearing last label passes.

I make the dot after each repeated label mandatory. The final group then has to be a whole dot-separated label of letters only. I keep the 254-character lookahead and the per-label rules unchanged. Tests should pin down that "example.c0mm" is rejected while names like "host.example.com" are still accepted. They should also cover a trailing dot, which the closing letter run rejects, and single-label names, which the earlier dot check already rejects.